The head-shot trigger spawns its effect object with a redundant cast of the result to GameObject, even though that result is already a GameObject. As part of a broader cleanup of needless casts and temporaries, drop it without changing behaviour.

In Headshot's trigger handler, when the colliding object is named "Shot", the code instantiates _preHeadShot at the "headshot" object's position and casts the result with "as GameObject". If _preHeadShot is declared as a GameObject, which it probably is given how it is used, the generic Instantiate overload already returns that type, so the cast is noise. Worse, an "as" cast quietly gives null on a type mismatch instead of failing at compile time. Dropping it lets the compiler check the type.

The rest of the handler stays as it is. That covers parenting the new object under "Gun" and the two PlayOneShot calls on "Sound(Clone)". The repeated GameObject.Find calls are costly, but they are out of scope for this tidy-up. I should still confirm the declared type of _preHeadShot. If it is UnityEngine.Object, removing the cast would break the build. There is no runtime change to test beyond compiling and checking that a head shot still spawns and parents the effect.